The issue-report dialog's send logic is tied up in the form, so it is hard to test, and its behaviour is uneven. It should offer sending only when a valid receiver is configured. It should attach the previous crash line only when the user opts in, and it should trim the message. The dialog should also show the same app version that the report carries. After a send, the user needs one clear outcome: received with a ticket, no receipt, timed out, unreachable, refused, or stopped. If the user stops waiting, a reply that arrives later must not change the dialog.

Today this class gathers the details, reads the crash line, validates the receiver address and posts the report. `Details` writes the "build" entry from an inline literal, "0.1.14 (" plus 2026110901 plus ")", followed by the module version id. `Send` posts the JSON body. It throws IOException when the status is not a success, and also when the reply lacks a ticket matching `MM-` followed by digits. Everything else the dialog does lives outside this class: the JSON body, whether the receiver is usable, and what each failure means to the user. That logic cannot be exercised without the form, and the version string cannot be reused.

I start by moving the version literal into `AppVersion()`. `Details` then builds "build" from that value plus the commit, and the dialog can show the same text. I add `CanSend()`, which calls `Receiver()` and treats an InvalidOperationException as "not configured". That relies on `Receiver` throwing InvalidOperationException for a bad or missing address, which I still need to confirm. `Payload` builds a dictionary with the trimmed message (empty if null) and the diagnostics (an empty map if null). It adds "crash" only when the user chose to include it and a crash line exists, then serializes with JavaScriptSerializer, the same serializer `Send` uses.

The larger piece is a small `Request` type that owns one send attempt. I don't want to pass the CancellationToken into `Send`: a cancelled HttpClient post would surface as an exception and blur the difference between a timeout and the user stopping. Instead I race the send against a TaskCompletionSource that completes when the token is cancelled. If the stop wins, no ticket is recorded, and the cancellation check after the wait reports "stopping". The late task's result is simply ignored. `AbortCurrent` swallows ObjectDisposedException in case the dialog has already disposed the source. The `complete` delegate wraps the work, probably the dialog's busy-state helper. Its bool result is not used, so if it returns without running the send, the ticket stays null and the user gets the "no receipt" warning.

The order in which failures are classified matters. A requested cancellation wins over everything, even when the send also threw. Next come the caller's `timedOut` and `busy` predicates, which keep the HttpClient exception types out of this class. After those, an IOException becomes a retry prompt that appends `Send`'s own message after "The report was not accepted.". Anything else is rethrown so real bugs surface. Each path other than the rethrow calls exactly one callback and returns. The timeout message says the report may or may not have arrived, because a post that timed out might still have landed.

The dialog has to be rewired to use `CanSend`, `Payload`, `AppVersion` and `Request.Run`, with its own callbacks. The timeout and unreachable predicates will probably match TaskCanceledException and HttpRequestException. I'll check that the dialog's existing body construction and version label are removed so nothing is duplicated.

The tests use a loopback HttpListener with `MM_ISSUE_RECEIVER` set. I want them to pin down several things. A success reply with a valid ticket produces "Received · MM-…". A non-success status or a malformed ticket takes the refused prompt. The payload leaves out "crash" unless the user opted in, and it trims the message. The "build" detail starts with `AppVersion()`. `CanSend` is false for an invalid receiver address. Aborting before the send finishes calls stopping and never calls sent, even after the reply arrives. An unclassified exception propagates out of `Run`.